In the event record, the budgets tab lists the event's budgets, but double-clicking a budget row (on its number) does nothing useful. Users expect it to open that budget in the event's budgets screen, so they can go straight from the list to the document.

The event record has a grid, GridViewPreV, on tab 1 that shows the event's budgets by strNumPresupuesto. There is also an embedded budgets control, CtlPresuEventos1, inside the NavigationFrameDoc frame. Today a double click on a grid row probably is not wired to anything that loads the budget into that control or switches the frame. I'll handle the grid's double click. When the click lands on a data row, it should take that row's budget number, load it into CtlPresuEventos1, and move NavigationFrameDoc to the page that holds it, which is index 1. Clicks on the header or on empty space should be ignored.

The regression test builds budget A2027000942 with PresupuestoDelEvento(942). It opens the record, goes to tab 1 and double-clicks the number cell of row 0 through a real mouse event, with 80 ms between the two clicks. It then asserts that txtNumeroDoc holds that number and that the selected page index is 1. The test arms a timer to answer any dialog with OK, closes the record and stops the timer at the end.